In a joined link meeting where the chat room is visible and other participants are present, the participant list shows no Copy button, because Copy is hidden whenever Invite is expected to appear. Link meeting users need the Copy button in that situation so they can share the meeting.

The CopyBtnVisibility getter collapses Copy for a missing or single room. It also collapses Copy when the chat room is joined, the chat room is visible, and ParticipantItemDict holds more than one entry. It assumes Invite fills that slot. For a link meeting Invite is probably hidden in that state, so the user ends up with neither button. The fix is to exclude link meetings from the hiding clause with chatroom.IsLinkMeeting(), so Copy stays visible for them. The rest of the getter does not change. I would rather special-case the Copy condition than make Invite appear for link meetings, because Invite presumably has its own reasons for staying hidden there.

The existing participant-list test already reaches three participants. That makes it a good place to set the VoipInfo channel and IsChatRoomVisible, then insert a joined chat room whose LinkMeetingCtx has the Internal category. The test should assert that InviteBtnVisibility is Collapsed and CopyBtnVisibility is Visible, which pins down the intended swap.